The guild tests cover founding, backing and joining, but nothing covers what members do once they are in a guild. There is no test that a president can promote a member to vice president but not to president, that a president cannot quit, that a manifesto can be changed, that a guild can be renamed while an empty name is refused, or that a vice president cannot impeach a president who was active a moment ago. These flows should be exercised end to end through the UI, and the existing tests should stop depending on fixed waits and on one session's leftover guild state.

Today the tests drive the UI with a `Click` helper that only asserts that `UIDriver.Click` succeeded. Any wait after a click is ad hoc, like the `Run(1f)` after agreeing to an applicant. `Row` finds a grid row by waiting, through `Until`, for a line ending in a given label and text, then slicing the path up to that label. `SignIn` resets the engine and destroys `QPetData` but leaves any other per-role data in place.

I want a new test covering member management. It needs a few things the helpers cannot do yet. In the member list, the player's name and position sit under labels I would rather not hard-code, so `Row` should match on the quoted text alone and return the row's root, "grid/N/". To get that, I cut the rest of the line after the grid prefix at the first '/' or space. The row itself is a button I click, so callers can trim the trailing slash. Since the text may come from any label, `Row` can no longer lean on `Until` with a label-specific line. Instead it polls `UIDriver.Describe()` itself, ticking the engine and sleeping until about 20 seconds pass, and fails with the full screen so a miss can be diagnosed. The existing callers drop their label argument.

Closed screens go at a frame's end, so a click followed straight away by another click, or by an assertion on `Describe()`, can see a stale screen. Rather than sprinkle waits, `Click` itself runs 0.1 seconds after clicking, which is what a real user's next input would come after. That lets me remove the `Run(1f)` in the join test. The join test also stops signing in as the applicant again just to read the member count. The head closes the guild screen, reopens it and waits for "3/3", which is what actually matters.

Session isolation is the other need. Each signed-in account stands for its own process, so the last role's guild data must not survive. I add `QGuildData.Destroy()` next to `QPetData.Destroy()` in `SignIn`, and rewrite the comment to state that reason. I still need to check that `QGuildData` has a `Destroy` that leaves it reusable by the next session, the way the pet data's does.

Refusals show as an auto-flying tip that later removes itself. Tests that assert on one must close it so the screen below wakes. The existing refusal loop already calls `RemoveUIByName("UI_CommonTipsAutoFly")`, so I pull that into a `CloseTip` helper and reuse it.

The new test founds "Heads" with a head and a vice, then covers each case in turn. The change-position tip must show the vice-president button enabled and the president button as "(disabled)". After promotion, the row must show the localized "Guild_PositionHead_2". Quitting as president must show "Guild_QuitGuild_Master". A typed manifesto must persist. Renaming with an empty name must show "Rename_Guild_null", and a real rename must then show "Lv1 Chiefs" with the manifesto input still reading "Together". Last, signed in as the vice, impeaching the head must show "GuildKickOutMasterFail". Every expected message comes through `QLanguage.GetLangCustom`, so the test does not depend on localized text.